On the call rule form, the warning that asks the user to associate at least one contact opens with its switch in the `Default2` state. It should open with the switch off, matching the other billing prompts. Choosing Yes or No must still open the physician or contact selection. That selection must use the same contact-selection routine the other billing screens now call, so all of them behave the same way.

`Initialize` builds a `MessageDialog2` with the `LISCaption` warning title and the `CallRuleFormAssociateContactAtLeast` text, Yes/No buttons and `SwitchState.Default2`. A handler records only how the dialog was closed. After that, `answer` decides what happens: Yes runs `GetContactInfoAsync` for `CallRuleId` with `ContactType.Physician`, No runs it with `ContactType.Contact`, and any other result does nothing. Exactly what `Default2` means is unclear. The invoice rejection prompt passes `SwitchState.Off`, so I'm setting this one the same way. I'm not adding a new state.

The contact-selection routine is being renamed to `ShowContactSelectionAsync` across the billing forms. The selected-record path that passes `ContactType.None` already moves to it. If this form kept calling `GetContactInfoAsync`, it would either fail to build or keep using the old routine. So both branches switch to the new name with the same arguments. I'm not adding a wrapper that keeps the old name. I'll still check that no other caller of `GetContactInfoAsync` remains.

A test should check three things:
- Yes calls selection with `CallRuleId` and `Physician`.
- No calls selection with `Contact`.
- Any other answer, such as closing the dialog, calls nothing.

It should also check that the dialog is built with `SwitchState.Off`.